The events list in the main window neither loads its history nor updates when new events, alarms, client, Surgard, API-server or modem status changes arrive, because nothing connects it to the monitor. Its date and time columns also show pieces of the date instead of the date and the time. The list should fill on startup, update live, and show both columns correctly.

The `ListEvents` view model has a `MEvents` property and handlers such as `ModemController_StatusModem`, but no constructor taking the `FormMain`. So nothing takes the events manager from `Monitor` or subscribes to its sources. I am adding constructors to the other view models (`ListAlarms`, `ListButtons`, `ListReportStatus` and others) in the same way. Here the constructor takes `Monitor.MEvents` and subscribes to `EventNew`, `MAlarms.AlarmNew`, `Client.StatusData`, `SurgardClient.ClientStatus`, `ServerApi.ServerStatus` and `ModemController.OnChangeState`. It then calls `LoadEvents()` so that existing events appear right away. I use the `...Invoke` handler variants, which probably marshal updates to the UI thread. I still need to check that each of them exists and matches its event's delegate.

Separately, when the code builds the row it splits `e.Time.ToString()` on '.'. With a dotted date format, that puts day and month into the two columns. Splitting on a space gives date then time. One edge case: with a 12-hour culture, the AM/PM marker would end up in a third part and be dropped. A test should check that the date column and the time column match `e.Time` under the culture in use.